When a game is initialised a second time, for example when UIManager reuses it for a new round, the board and the play totals break. Buttons pile up, and clicks fire their actions more than once. The triple total gets counted twice, and the PLAY totals read stale buttons. Re-initialising should give one clean board with correct totals.

In ButtonControl_TC, BetButtonChipValues gathers singleButtons and doublebuttons from the containers and appends triple buttons from tabs 0 to 9 into TripleButtons. The existing comment warns that calling it again adds them twice and doubles the triple total. Once GameTC rebuilds its buttons on a second InitGame, the arrays gathered here hold destroyed objects. The else branch then computes singleInPlay, doubleInplay and tripleInplay from those dead references. I fix this by clearing TripleButtons at the start of the gather, so gathering is repeatable. Then in the else branch, if singleButtons[0] is destroyed (Unity's bool check fails), I gather again before computing the totals. Checking only the first single button is a cheap proxy, since the whole board is rebuilt together.

This depends on GameTC really destroying and recreating its children. That includes fixing its GetChild(0) destroy loop, clearing its slot lists, removing its listeners before adding them again, and stopping the old countdown. A test should re-init a game, then check the child counts, the timer ticking once, and a double click giving 100 on the seat. It should also check the PLAY text and the balance after random bets.